Two problems in the vehicle form. First, the query that builds the vehicle barcode/label table by MSTID is not bound to the connection the method works with. Second, every cell edit in the detail grid makes typed characters handled more and more times. Both should behave correctly.

The method that builds tblRepeatingArable assembles a SELECT over vehicleInfo filtered by MSTID, but it creates the OleDbCommand against `connection` rather than `conn`. `conn` is probably the connection this method opens and intends to use. I want the command bound to `conn`, and I want `conn` closed after the adapter fills the table, just before returning, so it is not left open. Whether `conn` is already open at that point, or opened elsewhere, still needs a look. Closing an already-closed OleDbConnection is harmless.

In dtlGridView_EditingControlShowing, the grid reuses the editing control. So adding the KeyPress handler on every show stacks duplicate subscriptions, and dtlGridView_KeyPress then runs several times per key. Detaching the handler before attaching it is the simplest idempotent fix; a flag or a one-time subscription would be clumsier. A test should confirm the handler fires once per keypress after editing several cells, and that the table still fills for a given ID.